Local variables in LanguageTitle carry the m_ prefix that the project reserves for fields, so m_Title and m_BuyNum read as members sitting next to the real field m_ID. Rename them to plain local names so that fields and locals can be told apart at a glance. Runtime behaviour must not change.

LanguageTitle fetches the localized text for t_EnumID.LanguageSpecialOfferItem and asks IAPManager for the buy count of m_ID. It then fills mTitle.text with that text, with "[num]" replaced by the count. The two temporaries are called m_Title and m_BuyNum. That prefix marks fields elsewhere in the class, as with m_ID, so a reader can wrongly think the method writes shared state. I am renaming them to title and buyNum, in camelCase like other locals such as itemInfo. The same cleanup in related files turns m_Bag into bag and prem into preMethod, so this keeps the naming consistent.

This is a rename only. The calls, the "[num]" placeholder and the assignment to mTitle stay the same. I only need to check that no field called title or buyNum exists that the new locals would shadow. No new test is needed; the existing title display with the replaced number should still pass.